The value converter behind UtilityIFC.Options carries a set of short, meaningless member names such as hfp, hgi, hgf, hft, hfs, hfq and hfr. Most of them only forward to members that already have descriptive names (Split, ParseReal, ParseRefValue, ParseFlag and similar). Callers and the unit tests use the cryptic forms, so nobody can tell from reading a call whether it splits, encodes or formats a value. I want those opaque members gone and every caller, tests included, using the readable names, with exactly the same parsing and formatting behaviour as before.

Right now the converter tests call UtilityIFC.Options.hfp to split a STEP field list, hgi and hgf to format and parse reals, hft and hfs for single references, hfh and hfu for reference lists, hfq and hfr to encode and decode strings, and hgj and hgk for booleans. The same converter already has readable members for most of this. hfp is a one-line wrapper around Split. hga does the same as ParseRef. hgb forwards to ParseList. So the cryptic names are duplicates that sit alongside a long list of other aliases (parseFields, SplitLineFields, SplitFields and so on) and make the class even harder to read.

The fix is to drop the opaque members and move every caller to the descriptive ones. Where no descriptive member exists yet, I need to give the method a proper name. hfn and hfo, which parse integer and real triples out of a tuple list, become ParseIntTriples and ParseRealTriples. The hfm field holding the "$" unset marker becomes Unset. GetIntegerSingleArg should call ParseRef directly now that hga is gone. I could mark the old names Obsolete and keep them for a while, but everything here is internal. Keeping them only keeps the noise, and a clean removal lets the compiler point me to every remaining use.

Because the wrappers I can read only delegate, behaviour should not change. I still need to check that hgi, hgf, hft, hfs, hfh, hfu, hfq, hfr, hgj and hgk each mapped one-to-one onto FormatReal, ParseReal, FormatRefValue, ParseRefValue, ParseRefs, FormatRefs, Encode, Decode, ParseFlag and FormatBool, and not onto a variant with slightly different trimming or quoting. Decode in particular must still accept both bare and quoted input. The "$" handling also has to stay put: FormatRefValue(0) gives "$", ParseRefValue("$") gives 0, and ParseRefs("$") gives an empty list.

The callers reach well beyond this file. The colour list entity parses its colours with the real-triple parser, splits its definition, and formats each component as a real. The style name and the material profile's Name and Description decode on read and encode on write. The "$" check stays in those getters and setters. Any code that reads hfm has to switch to Unset. I will go through the whole project for the remaining uses and let a clean build confirm that none are left.

The tests should keep every expected value they have today; only the method names change. Top-level comma splitting has to respect quotes and nested brackets, and an empty string must give no fields. Real formatting must produce "1." and "1.E-05", and parse(format(v)) must round-trip the listed sample values. The reference and list forms must round-trip, with "$" as the empty case. The escape sequence for ° and ü has to come out exactly as written now. If all of these pass unchanged under the new names, the rename has not changed behaviour.